When rich text has bold ranges but no italic list, or italic ranges but no bold list, none of the formatting is applied. The text is set but comes out plain. A missing list should mean only that nothing of that kind is applied, and the other list should still take effect.

Right now the method sets the full range's text to richText.Text. It then returns early if BoldRanges is null or ItalicRanges is null. So a caller that provides only bold ranges, and leaves ItalicRanges null, gets no bold at all. The cause is that single guard using "or". The two loops also dereference the lists directly, which is probably why the guard was written to be so strict.

I'm changing the guard to "and", so it only returns early when both lists are null. Each loop then iterates over its list, or over an empty list of IntegerRange when that list is null. I could have wrapped each loop in its own null check instead. The coalescing keeps the loop bodies unchanged and keeps the early exit for the common case where there is no formatting at all. The updated comment needs to state the new rule. The text is still replaced before this point, so earlier formatting is still cleared whenever only one list is given.

Tests should cover four cases: bold-only applies Bold, italic-only applies italic, both null leaves the text plain, and neither case throws. Callers that relied on the old all-or-nothing behavior still need a look.